The chapter list code in the DVD editor no longer builds against the current framework API. Many enumeration values it relies on have different names now: chapter list item kinds, anchor types, document and object change kinds, and selection modes. The neighbouring DVD menu and movie editor code has the same problem. It also pulls in a logging namespace that it no longer needs. I want this file to compile cleanly again with exactly the same behaviour: the same delete, move, selection and simulation rules for chapters, returns and unlinked markers. Until then the editor cannot be built or shipped.

Today this file branches on chapter list item kinds everywhere. A selection of exactly one return item is deleted as a return, not as a chapter anchor. Moving an anchor is refused for bucket chapters. When a chapter moves, the program's start is adjusted; when a return moves, its end is adjusted. The selection command adds bucket chapters as anchors and everything else as program chains, with a flag that marks a chapter start. When the chapter markers are rebuilt, anchor types are turned into item kinds. Document change handling treats undo and finished simulations as simulation-mode updates, and object handling reacts to changed objects. All of these go through enum members that the API now names differently, so the file fails to compile.

The cause is purely a naming shift in the shared enums. The sibling files are being moved over in the same way: ObjectChangeType.Modified, SelectionType.Exclusive and DocumentChangeType.SelectionChanged there. So the fix is to map each old member onto its current counterpart, keeping the meaning:
- Return becomes End, BucketChapter becomes Unlinked, and Chapter becomes Start in ChapterListItemType.
- BucketPGCAnchor becomes Chapter and ReturnAnchor becomes Return in eAnchorType.
- AfterUndoCommand becomes UndoRedo and CommandSimulationComplete becomes Simulate_End.
- Changed becomes Modified.
- Replace becomes Exclusive, since the comment there describes the selection becoming exactly the listed items.

I would rather rename at every use site than add aliases or cast through integer values. Casts would quietly break if the underlying numbers ever differ, and aliases would leave two vocabularies in the code base.

The part that needs the most care is keeping each mapping semantically right rather than just compiling. Chapter anchors must still produce items that the move command treats as adjusting the start. The same item kind must get the true flag in AddProgramChain. Return anchors must produce the kind that triggers DeleteReturn for a single selection. That rule has to stay limited to exactly one item: two or more returns still go through the chapter delete command. The unlinked case is subtle. Items built in the final branch of the marker rebuild must be the same kind that the move path refuses and that the selection command adds via AddAnchor. If any of these three mappings got crossed, the code would still compile and misbehave quietly.

I also want to drop the unused Braveren.TaltaNia.Logging using. GBMess and RD are still used in the move command, so I need to confirm they resolve through the namespaces that remain. If they don't, the using stays. The double.IsInfinity guard and the "too many chapters" and scrubber handling stay as they are. The UI-thread change handler keeps the simulation flag computed from the two renamed change types.

Beyond this file, the other DVD editor and movie editor sources need the same treatment. Further files are changing too, so the whole solution should build together. There may be other places that switch on these enums, for example XAML converters or chapter list item visuals. They probably use the same kinds and still need a look.

A test should pin down the behavioural mapping, not just the build. Rebuilding markers from a chapter anchor should give a Start item, and moving it should set AdjustStart to true. A return anchor should give an End item: deleting it alone should route to DeleteReturn, while deleting it together with another item should not. An unlinked item should reject the move command and be added as an anchor on selection. Undo/redo and end-of-simulation document changes should run DocumentUpdate in simulation mode, and other change types should not.